When a player continues a round from the end-game dialog, the game is meant to return to the in-game state. Today the in-game state key names a state that no controller listens for, so continuing does not resume play. It should resume the round.

AppKeyConstant.STATE_IN_GAME currently holds the literal "STATE_IN_GAME". EndGameDialog.cs:132 uses this key to continue the round "in the game state". However, the round is actually played in the state run by GameStateController, which the intro hands off to (IntroStateController.cs:79). That state's name is Constant._FIRST_ACTION_STATE, and the test setups register GameStateController under that same name. Setting the state to "STATE_IN_GAME" therefore probably matches no controller, and continuing leaves the player stranded.

I am pointing the constant at Constant._FIRST_ACTION_STATE rather than editing the dialog's call. Any other user of STATE_IN_GAME then lands in the real play state too. A second string kept in sync by hand would only drift again. I still need to check whether anything else depends on the old literal, such as saved data or lookups keyed by it. A test should continue a round from the end dialog and assert that the state becomes GameStateController's state and that bricks spawn again.